The classic menu code no longer builds: when it needs the square menu behind the currently selected classic item, it reads `Id` straight off `PSClassicMenuControl.currentSelected.ClassicSubmenuCtrl`, and that member, as now typed, does not expose `Id`. Both places that do this need to work again: `SetClassicMenuMode` and the "previous select" menu-style path. Switching menu modes and restoring the previous selection should find the same square menu as before.

Today both places call `RetrieveSquareMenu(PSClassicMenuControl.currentSelected.ClassicSubmenuCtrl.Id)`. In `SetClassicMenuMode`, the square menu it returns feeds the `Where` filter over `ClassicMenuItemsList`. That filter uses the selected pen submenu's `DisplayTitle` in Properties mode and `classicmenuMode` otherwise. The other place runs when `getMenuStyle(true)` is `SettingsMode.PreviousSelect` and `currentSelected` is not null. My understanding is that `ClassicSubmenuCtrl` is now declared as a more general type that lacks `Id`, probably because of a change elsewhere. The concrete objects stored there should still be `SubMenuBase` controls, which carry `Id`, but I still need to check every place that assigns it.

The least intrusive fix is an explicit cast to `SubMenuBase` at each call site, leaving the field's declaration and everything else alone. Using `as` with a null check would turn a wrong type into a silent lookup miss. The hard cast fails loudly instead, which I prefer if the assumption is ever broken. `SetClassicMenuMode` still does not guard against `currentSelected` being null, and this fix leaves that unchanged. A test should select a classic menu item, switch to Properties mode and to another mode, and check that the expected items are picked. It should also check that the previous-select path restores the same item.